Light updates are not fully kept. When a host replaces a light with new settings and the viewer's meters or photometric scale later changes, the lights are recomputed from outdated data: the stored record and the derived range can still be the ones from before the replace. That can leave wrong ranges and intensities on screen until the light is sent again. Changing the scales while lights exist should also not risk failing mid-update. Separately, the emissive sphere of a sphere light should get a material named for the sphere, not for the light.

When either scale changes, the scale setter loops over `lights.Values` and calls `Handle` on each stored light through `dynamic` with `Action.Replace`. The comment there says this relies on Replace not being Delete, so every known light goes down the update path and is recomputed with the new scales. That only works if the stored entry really reflects the latest state of the light.

Each `Handle` overload (area, spot, directional, point, sphere) reads `lightData = lights[light.name]` when the name is already known, then computes `lightData.metersRange` further down. Nothing writes `lightData` back into the dictionary afterwards, and the stored `cbLight` is never refreshed on a replace. If `LightData` is a value type, which is probably the case, every change to the local copy is lost. The stored `metersRange` then stays at whatever it was first set to, and the rescale pass feeds the light's first record back in rather than the current one. The fix is to set `lightData.cbLight = light` as soon as an existing entry is found, and to store `lights[light.name] = lightData` right after `metersRange` is computed. That is the last field the handlers derive for the entry, so later code in the handler and the rescale loop both read the current values. I would rather write back explicitly in all five handlers than turn `LightData` into a class. Changing its kind would alter copy semantics for any other code that holds these entries, and that still needs a look before I touch it.

The write-back creates a new problem. The rescale loop now assigns into `lights` while it is enumerating `lights.Values`. Depending on the runtime, assigning to the indexer may invalidate the enumerator and throw. I will enumerate a snapshot, a new `List<LightData>` built from `lights.Values`, so the handlers can write back freely. The extra allocation is acceptable on this rarely used path.

Edge cases: the Delete branch destroys the Unity light and removes the entry before the write-back is reached, so a deleted light is not put back. For a light seen for the first time, the write-back also stores the entry with its range. That is harmless, but I should check it does not conflict with wherever new entries are first inserted. The sphere light computes `metersRange = sphereRadius + offset`, and its `hdLightType.range` derives from that with a floor of 20, so a stale stored value there showed directly after rescaling.

While in the sphere path, I noticed that the sphere's material is created with `light.name`, while the sphere object gets its own derived name. I will pass `sphereName` so the material is named for the sphere it belongs to. I need to confirm `sphereName` is in scope and matches the name that material lookups probably use.

A test should create a light, replace it with a different intensity, change the meters or photometric scale, and assert that the resulting range matches the replaced record, not the original. It should also check that the rescale completes without an exception when several lights exist. Running it on both the dots and nodots paths, as the scene tests do, would cover both node managers.